The file save/open tests for this form answer the file dialogs with their own private helper. That helper types the path into the dialog's file name box and accepts at once, without waiting for the dialog to list its folder. Accepting that early can crash Mono's folder-listing thread, so these tests can fail or bring down the run for reasons unrelated to the form. The shared helper waits properly, but it only sets the dialog's FileName, which is not enough for commands that clear FileName before showing the dialog. The tests should answer dialogs reliably on Mono.

Right now this test class has its own private FileDialog(p, command). It registers a WhenShown(Of Form) handler that, through Run, sets the text of the second ComboBox on the dialog to p and then clicks the AcceptButton, and after that it clicks the command. Nothing waits between the dialog appearing and the accept. The shared UiTestHelper.FileDialog(d, p, command) does wait: it sets d.FileName to p, then loops ten times with a 30 ms sleep and Application.DoEvents before it clicks AcceptButton. Its comment says why: accepting before the folder is listed can crash Mono's folder-listing thread. So the local helper carries exactly the risk the shared one was written to avoid.

Switching straight to the shared helper has its own gap. It only sets FileName on the dialog object. If a command clears or resets FileName before it calls ShowDialog, the preset value is lost and the dialog accepts an empty or stale name. That is probably why this class typed into the combo box in the first place: typing into the visible box works whatever the command did to FileName. Before I rely on that, I still need to check which of btnSave, mnuName, mnuNameOld, btnOpen, mnuOpen, mnuImportText and mnuImportXML reset FileName.

I'd rather fix the shared helper than keep two versions. After the wait loop it should also set x.Controls.OfType(Of ComboBox)()(1).Text = p, then accept. Setting d.FileName first does no harm, and typing the path covers the commands that clear it. That gives one helper with the wait and the typed name together. I'll also add a sentence to its comment explaining why the path is typed. The alternative is to add a wait to the local copy, but that keeps two helpers that can drift apart, and the shared one is the place other test classes already use.

The shared helper needs the dialog instance, so each call site has to name the dialog its command opens. The save commands (btnSave, mnuName, mnuNameOld) use f.SaveFileDialog1. The open commands (btnOpen, mnuOpen) use OpenFileDialog1. The imports (mnuImportText, mnuImportXML) use OpenFileDialog2. If I pass the wrong one, only FileName on an unrelated dialog gets set. The typed path would still get through, but the call would mislead readers, so I'll match them carefully. Then I delete the private FileDialog from this class, which would otherwise hide the module method from the calls in this class.

A few edge cases remain. Indexing the ComboBox at position 1 depends on Mono's dialog layout, just as the old helper did, so nothing new breaks there. The message-box prompts still work the same way: in the import test, MessageAnswer is set to Yes before mnuImportXML, and the discard question comes from the command before the dialog opens. In the exit test, the open via mnuOpen happens before the prompt, so the order there stays the same.

The tests already assert what matters and need no new expectations. They check the title "o - 大梁の設計" after naming, the binary header values and the XML root, the case titles and fields after each reopen, and the imported text and XML values. What I want them to keep proving is that each command writes and reads the given path through the slower, Mono-safe helper. If one of those commands clears FileName, the typed path is what keeps these assertions passing.